In the test helper class Session, the Bootloader field sits directly under the class summary, before the SYNC_TIME doc comment. That comment then looks attached to the wrong member and reads awkwardly. Reorder the members so each documentation comment plainly belongs to the declaration it describes.

Session declares Bootloader as its first field, ahead of the documented SYNC_TIME constant, and the other readonly instance fields (Port, ParsedHex, results) follow after a blank line. The summary about the pty pair waiting 100 ms describes SYNC_TIME, but with Bootloader placed just above it, a reader scanning the class can easily tie the comment to the wrong member. Bootloader also sits apart from the other instances it belongs with. I want the constant and its comment at the top. Bootloader then moves down to open the group of readonly instance fields, just above Port.

This is a reorder only. Bootloader uses a parameterless constructor and Port uses the constant, and a const is fixed at compile time, so the order of the field initializers changes nothing that matters. No behaviour changes, so no test is needed beyond the existing suite still building and passing.